Every test fixture that boots the real Main scene (Highscore, Lobby, Social, Ambassadors, CoreGame) repeats the same startup by hand: reset the host, clear the Router singleton, write PlayerPrefs, set the resources root, load Main. The copies have started to drift. The startup should exist once, so that every suite boots the scene the same way and a future fix lands everywhere.

The Highscore fixture's start method resets the host, then clears the Router's private static `_instance` through reflection, because the engine's reset doesn't reach the game's own singleton. It then writes `{"IsFirstLogin": -1}` to a fresh temp file so the scene starts as a later launch, points PlayerPrefsPath at it, sets ResourcesRoot, and loads Main. It also keeps its own `Active` route helper and `ResetRouter`. The other suites carry the same code with small differences. Ambassadors reuses a prefs file without rewriting it. CoreGame writes `{}` on a first start. CoreGame also calls DontDestroyOnLoad on MainCanvas, and I'm dropping that in its boot, so CoreGame's scene change needs a look afterwards.

I'll put `Active`, `ResetRouter` and a `Load(prefsPath, prefs)` into one shared static class and bring it into each suite with `using static`, so call sites stay short. A base fixture class would fit worse, because these suites already differ in constructors and Dispose. `prefs` defaults to the later-start JSON, and null means the existing file is left alone, which covers Ambassadors. Here the Highscore start becomes `Load(GetTempFileName())`. Everything else stays as it is, including the URL, the Until wait and the welcome close. The existing Highscore tests reaching Welcome or the offline overlay should be enough to confirm the boot is unchanged.